The customer and supplier current-account screens (VistaCtasctes and VistaCtasctesProv) are meant to reopen on the customer or supplier chosen on the last visit, which is kept in localStorage, and show that party's pending entries straight away. Right now nothing checks that this works against the real API. We want the screens to reliably restore the saved selection and list its open entries, with tests proving it, because users depend on returning to the same account without picking it again.

Both screens probably read a saved id from localStorage on first render under the keys "vistaCtasctes_clienteId" and "vistaCtasctesProv_proveedorId". Then they ask the API for that party's pending current-account rows and bind them to a RadzenDataGrid. The existing tests in this class already start the API through AppHost, sign in, render a screen and wait on the markup. So the same harness fits here, as long as the screens really load when a stored id is present. I still need to check that the stored value is parsed and triggers the load on its own, not only after a dropdown change. I also need to check that the supplier grid's row type is reachable from a test, since it is named as VistaCtasctesProv.VistaCtascteProvDto, a type nested in the page.

For the customer case I seed localStorage with "2". That is María Gómez, whose budget PR X 0001-00000001 leaves 1500 owed. The test should find exactly one data row, and that row should contain the "PR" voucher type and "Admin" as the user who created it. That pins down the filter to pending entries and the user column. For the supplier I seed "3" and expect one row showing 2500. Formatting may add thousand or decimal separators depending on culture, so I strip dots and commas before checking. That keeps the test independent of locales that separate with dots or commas, without asserting an exact format.

The edge cases are a missing or non-numeric stored id, which should leave the grid empty and not throw. There is also the load racing the first render, which is why each test uses WaitForAssertion with a ten-second timeout rather than asserting right away. Assert.Single guards against duplicated rows, for example if the load happens twice. If the seed data doesn't match these figures, the fixtures need adjusting alongside.